The live cost shown in the booth grid can disagree with what the call is billed when it ends. Booth 1's cell is priced through the softswitch's rating, but the other booths are priced by a separate copy of the rating rules inside the grid view. Any change to interval rounding, connection charge or tax handling has to be made twice, and if it isn't, operators and customers see a running cost that differs from the final bill. Every booth's live cost should come from the same rating as the billed amount.

Today the grid view has its own private CalculateCallRate. It charges the first interval in full, rounds any leftover seconds up to whole second intervals in a loop, then rounds the time charge up with a local RoundOff helper. After that it adds the connection charge and applies Tax1 and Tax2, either compounded or simple depending on objMain.obj.R_TaxType, and returns the result as a string rounded to CMain.decimalpoint places. The timer for booth 1 does not use this method. It calls objSoftSwitch.CalculateCallRate directly, and a comment there warns that booths 2 and 3 use the local copy, so a rating change must be made in both places.

That comment describes the problem. Two implementations of the same rules are kept in sync by hand, and the grid is the one a person watches during a call. Any drift, whether in rounding, tax order or how the intervals are counted, shows up as a live cost that does not match the bill. The softswitch already owns rating, and the other views probably price through it as well, so the grid's copy is the odd one out.

I could change every booth timer to call objSoftSwitch directly, as booth 1 does, and then delete the method. But many timer handlers probably call the local CalculateCallRate, and its signature already matches the softswitch method. I'll keep it as a one-line wrapper that forwards its arguments to objSoftSwitch.CalculateCallRate. The call sites stay the same and the rules live in one place. RoundOff was only a helper for the local arithmetic, so it goes too, provided nothing else in the class uses it. I still need to check that. The stale comment beside booth 1 has to go as well, since there will no longer be two places to keep in step.

Some edge cases were handled, or mishandled, locally. The loop never ended when SecondInterval was zero and time remained. RoundOff turned Math.Pow output back into a decimal through text, which could fail for large precision. Taxes were read from objMain.obj. After the change, all of this is whatever the softswitch does. I still need to check that its version reads the same tax settings, and that it returns a string callers can decimal.Parse in the current culture, because the grid and possibly other code parse the cell value back. Zero or negative durations should still charge the first interval plus the connection charge. I'll confirm the softswitch keeps that behaviour rather than assume it.

Nothing else in the grid has to move, because the wrapper keeps the same name, parameters and return type. The doc comment should now say that the method prices through the softswitch so the grid shows what the call end bills. It should no longer describe the interval arithmetic, which is documented where it lives.

A test should drive a real booth tick, not call the wrapper alone. On a fresh database with a tax rate set, I'll build the 32-booth grid without showing it, start booth 32 with a call already running for a short time against low-rate 60/60 intervals, and invoke that booth's timer handler once. The billed amount from ss.CalculateCallEndRate for the same duration and rates should equal a fixed expected string, and the grid's cost cell for that booth should equal that same string. This pins the grid to the end-of-call rating rather than to its own arithmetic.